In ActivitySelectXueMai, the code that works out which bonds (JiBan) a candidate partner would complete at the slot being changed uses loop variables like str1, str2 and current. A reader cannot tell which string is a bond id and which is a member id, or what each collection holds. The file should say what each value is, so the bond-completion rules are easy to follow and review. This is a naming cleanup only: the results of the bond checks, including the "none" sentinel and the substring pre-check, must not change. Similar cleanups are happening in other UI and manager files.

The method takes a candidate partner id, defindID, and the formation slot being changed, m_curChangePartnerPos. It does two passes. First it looks up the candidate's own Partner.Config and splits m_strJiBan on '-' to get bond ids. A "none" entry ends the scan. Each id is passed to JiBan.GetPartnerJiBan. For "equip" bonds it checks each member id with FormationManager.IfEquipOnPos at the slot. For "partner" bonds it requires every other member to be in use and not sitting at the slot being replaced. Second, it walks FormationManager.m_FormationDataList, skips the entry at the changed position, and resolves each remaining partner through RolePartner.GetPlayerPartner. It then checks that partner's bonds: those whose id list contains the candidate's id text, tested again member by member.

The trouble is naming. The outer bond-id string and the inner member-id string are called str1 and str2 in both passes. The formation entry is called current, which says nothing about its type or role. These two split levels are the whole logic here, so labelling them bond id versus member id makes the nesting readable. I'll use jiBanIdText for the outer loop and memberIdText for the inner loops. The "Text" suffix marks them as strings that still go through Convert.ToUInt32. The formation entry becomes formationData. I'll keep IdIndex, partnerJiBan and bComplete as they are, because they are already clear enough and renaming them would widen the change for no gain.

An alternative the code suggests is to pull the repeated "partner" completion test into a helper. It appears almost word for word in both passes. That would change structure, not just names, and I'd have to be sure the two call sites really are identical. The first pass runs on the candidate's own config and the second on partners at other positions, so the match is less obvious than it looks. Keeping this a pure rename leaves behaviour untouched and keeps the review trivial. Any extraction can come later.

Some edge cases are worth keeping in mind even though they don't change. "none" is a break, not a continue, so any ids after it are ignored. Convert.ToUInt32 will throw on malformed config text, both before and after. The Contains(defindID.ToString()) check in the second pass is a substring test, so id 12 matches a list containing 123. The existing comment already says the inner loop rechecks exact members. I'll leave that comment and the other comments in place, since they still describe the code correctly.

Nothing else has to change for this. The loop variables are local to their foreach blocks. Reusing the name memberIdText in sibling loops is legal C#, just as reusing str2 was. The other files in this cleanup (UIIWillBeStrong, TujianManager, UIStarXunLuo) are independent renames and don't touch these symbols. I should still compile to confirm no stray reference to str1 or str2 remains in the unshown parts of the method.

A test should pin down that the bond results for a given formation stay the same. That covers a candidate whose config starts with "none", an equip bond with all pieces on the slot and with one piece missing, and a partner bond where a member sits at the position being replaced. It should also include the substring case from the second pass, so that the rename provably leaves that quirk exactly as it was.